The designer code for the two dispensing machine panels, DisControl and DisArcControl, carries identical private copies of the layout helpers that set up tab pages, tab controls, group boxes and the five-column grid of operation buttons. Any change to colours, sizes or button placement has to be made twice and can drift. I want a single shared definition of this layout used by both panels, with the panels looking and behaving exactly as they do now: the same colours, positions, captions, tab order and operator access.

Right now each of the two partial classes, DisControl and DisArcControl, defines its own SetupPage, SetupTabControl, SetupGroupBox and SetupButton. The bodies match line for line. SetupPage gives a page a dark background, a fixed location and padding, and a width of 452. SetupTabControl sets owner-drawn tabs with a 100 by 30 item size and a width of 460. SetupGroupBox gives a white flat border and Operator access. SetupButton strips a leading "p" from the name to make the caption, places the button at column index % 5 and row index / 5 on an 89 by 30 pitch, sizes it 86 by 28, and adds it to 操作tabPage.

The cause of the duplication is SetupButton. It is an instance method that reaches for the 操作tabPage field, so it depends on the class it lives in. The other three helpers use only their parameters and could be moved out as they stand.

I'm going to move all four into a new internal static class, ControlPanelLayout, in the PLC.Dispensing namespace. SetupButton gets an extra TabPage parameter and adds the button to that page, so it no longer depends on either control. Each designer file then imports the class with a static using directive. That way the SetupPage, SetupTabControl and SetupGroupBox calls compile unchanged. The only edits to the call sites are passing 操作tabPage as the first argument to every SetupButton call. I could instead put the helpers in a common base class for the two controls. That would change their inheritance just to share layout code, and static helpers are enough because nothing here needs instance state once the page is passed in.

The remaining helpers, SetupInput in DisControl and SetupShow in DisArcControl, differ between the two panels, so they stay where they are. I need to make sure neither panel has any other member named SetupPage, SetupTabControl, SetupGroupBox or SetupButton. An instance member with the same name would take precedence over the static import, and a leftover different overload could lead to confusing resolution. Both partial classes need the same edit: delete the local copies, add the using static directive, and rewrite every SetupButton call. In DisControl that covers the run of 49 buttons from JogXL to pUVB. In DisArcControl it covers its own set of buttons, which includes JogYU, JogAF and JogCF.

Behaviour should be identical, so the edge cases are the ones the helper already handles. A name without the "p" prefix, such as JogXL, keeps its full caption. TabIndex still follows the running index. The shared SetupButton keeps the TabIndex, TabStop and UserClass assignments, so nothing about access or focus changes. The Windows Forms designer may not parse calls into a static helper class any better than it did the private methods. That is probably no worse than before, but it is worth opening both controls in the designer once to check.

A test should build both panels and compare a few buttons against the old layout rules. For the button at index 7, the location should be (4 + 2·89, 4 + 1·30). For a "p"-prefixed button, Text, OnShowText and OffShowText should all be the name without the prefix, while Name and LogName keep the full name. Each button should end up in 操作tabPage.Controls. The test should also check that the page and tab control sizes are 452 and 460 wide with the heights passed in, 312 and 350 for the operation tab.